When a recording's output file can't be created (for example, the MP4 name can't be set or the AVI file can't be opened), recording start-up carries on as if it worked and the channel stays marked as recording. A failed open should leave the channel not recording, with the display refreshed, so the UI doesn't claim a recording is running.

Right now the AVI path calls vfw.AVIFileOpen and stores hr but never checks it. It then goes straight on to build the BITMAPINFOHEADER and set up streams against a pavi that may not be valid. The MP4 path has the same gap. It already handles mp4 creation failing by resetting bRec[channel], calling Invalidate and returning. But the return value of Mp4Muxer.mp4_file_name_ascii is thrown away, so a name that can't be used just falls through into track creation. I want to match the early-return pattern that already exists, not invent a new error path.

Cleanup differs by branch. On AVI failure I call vfw.AVIFileExit to balance AVIFileInit. On MP4 failure I call Mp4Muxer.mp4_delete on the handle that was already created. Both then clear bRec[channel] and Invalidate. The tests should start recording on one channel for each path, MP4 and AVI, with a target that can't be written. The thread must finish, and bRec for that channel must end up false.